When a process is stopped with WorkOff, a timer tick that is already running can still be working and, after the stop, switch equipment back on or use a timer that has been closed. Sleeping for one timer interval does not guarantee the tick has finished. The stop should wait until any running tick has completed.

Right now WorkOff stops and closes the timer, then calls Thread.Sleep(TimerInterval), then sets timer to null. The sleep assumes a running tick ends within one interval. A slow sensor or database read can easily take longer, and nothing enforces the wait anyway. The tick handler also checks `timer != null` and then works on the timer, so it can race with WorkOff clearing the field.

I'll give each class a private lock object. WorkOff will hold it around its stop-close-null block, and the tick will hold it around its `if (timer != null)` body, which sits in the handler just after the StopProcess branch. With this, WorkOff blocks until a tick in progress finishes. A queued tick that gets the lock afterwards sees a null timer and returns. Only the timer block is inside the lock. The shutdown code after it still runs unlocked, but it now runs only once the tick is done. Closing the timer does not wait for pending callbacks, so holding the lock during Close should not deadlock. C# locks are reentrant, so I still need to check that StopProcess or the tick body does not wait on another thread that takes this lock. The sibling process classes need the same change. A test should stop the process during a long tick and check that WorkOff returns only after the tick ends and that nothing is switched back on.